Tag names like "Player" and "BlockAnimTrigger" are typed as raw string literals in several scripts, including the hoop, coin and block-animation code. A typo silently breaks collision checks. I want these tags referenced from one shared, compile-checked place so renames and mistakes surface early.

Right now HoopManager looks up the player in Start with FindGameObjectWithTag("Player"). In OnTriggerEnter2D it compares other.gameObject.tag against the literal "Player" and then ignores the contact when the player's velocity.y is above zero. CoinManager and BlockAnimationController repeat the same literal, and "BlockAnimTrigger" appears in BlockAnimationController and NewWorldTrigger. If any copy drifts, the check just fails with no warning. There is already an Enums class holding things like BlockAnimationStartTrigger, so I'll put the tag names there as constant strings. An enum would need a ToString at every call site, so constants are simpler. The string values must stay exactly as they are now, or the tag comparisons will stop matching.

I'm leaving the "GameController" lookup in HoopManager as it is for now. NewWorldTrigger's coll.name.Equals("Player") checks an object name, not a tag, so it stays a plain string. Nothing should change at runtime. A quick check should confirm that each constant equals the tag configured in the editor and that the hoop, coin and block triggers still fire for the player.